On NSE, the disclosed quantity field in order entry stays locked for equity orders whenever the hidden instrument value is not "EQUITIES", even though the instrument dropdown shows EQUITIES. Equity orders should let users enter a disclosed quantity, and non-equity instruments such as FUTIDX should keep the field locked.

For NSE, the order entry control currently decides whether txtDiscQty is disabled by checking only txtInst.Value against "EQUITIES". When the user picks the instrument from cboInstName, txtInst probably does not hold the selected text yet. The field then stays disabled for an equity order. I'll make the condition also accept the selected cboInstName item text. The field stays locked only when neither txtInst nor the dropdown says EQUITIES. I'm adding to the check rather than replacing txtInst, because other flows probably set txtInst and not the dropdown. One thing still needs a look: cboInstName.SelectedIndex must be valid when this branch runs.

In the order type test, after switching back to a regular order, I'll assert that OE_txtDiscQty is enabled for the default equity case. Then I'll post FUTIDX with a stop-loss order type, switch back to type 1, and assert the field is disabled. That pins down that NSE futures keep the disclosed quantity locked after the order type changes.